A water-flow model run can look successful when it isn't. If the engine's input files can't be written, the run carries on using whatever files are already on disk. A status file that is cut short crashes the status check instead of being counted as a failure. Both cases should end as a clean, logged failure.

Two spots in this model class let a broken run slip through. The status check reads statusFileLines[1] and treats anything other than "Normal end" as a failure. A status file left by a crashed engine may hold only one line, though. Then that index throws instead of returning false. I want a guard before the comparison: when there are fewer than two lines, log that the wabacore.sta file has no end state and return false. The write step catches the exception and logs it, but still returns true. That means the engine runs on stale files and probably deletes its previous output first.

The fix is to return false in that catch, and to drop the comment that defends the old behaviour. Throwing instead would change what callers have to handle. A test should make the segment file unwritable by putting a directory in its place, then check that RunModel returns null and the old output survives. The same test should write a one-line status file and check that the private check returns false.